The day-review chronicle that tells the reviewer what someone did and saw on a given day no longer fits the game's data model. It reaches for members that posts, DM threads, character chats and group chats no longer offer, and it uses evidence tags without a way to make them. I want it rebuilt on what those types actually expose. Posts that name the owner should count as being about them. DM threads should be judged by their own day. Only people still in a group should see its messages. Evidence tags should appear only when an evidence sheet is in use.

The chronicle is built into a StringBuilder from several sources: the owner's own posts that day, others' posts about them, other main characters' posts, DMs, private chats with main characters, group chats, and further blocks after those. If nothing is appended, it ends with the quiet-day line. The selection logic is sound. The trouble is the members it reads. It finds posts about the owner through a `MentionedIds` list. It reads a DM thread's counterpart as `Other` and its `Day` and `Lines`. It checks each character-chat line's `Day` and `FromId`. It tests `MemberIds` on groups. It calls `Prefaced`, which has no definition here. Those probably do not all line up with the models any more, so the method has to be brought back in step with them.

For others' posts, I'll match on the text: `NpcUser.Mentions(p.Text, handle)`, using the `handle` the method already holds. A post then counts as being about the owner when it names their handle, and the method no longer depends on a mention list being kept up to date. The filters around it stay the same. The post must be someone else's and from that day, and only the last six are kept. In the DM branch for a player, the counterpart is the thread's `UserId`. `DmThread` is gaining a computed `Day`, the day of its latest message or 0 with no messages, and a computed `Lines` of (FromPlayer, Said) pairs. With those, the existing `t.Day == day` filter and the `Lines.Count > 0` check keep working. An empty thread reads as day 0 and is skipped anyway. The tuple names differ from the unnamed `(bool, string)` list in the main-character branch, but the shapes match, so the conditional still unifies.

For character conversations, I'll filter on the conversation's own `Day` rather than asking whether any line fell on that day. Each line's speaker becomes `UserId`. That changes the meaning a little. A chat whose latest activity is on a later day probably no longer shows up on an earlier day it touched. I accept that, because it matches how the DM threads are now judged. I still need to confirm what `Day` means on the conversation type. For groups, membership is tested against `CurrentIds`, so someone who has left a group is no longer fed its messages. The whisper formatting relies on `GroupMessage.To`, which is being added as a list that is empty for lines said to the whole chat. The "(whispering to …)" suffix therefore appears only for real whispers.

The evidence tagging becomes two local functions at the end of the method. `Prefaced(kind, text)` returns `ev?.Tag(kind, text)`. It is null with no evidence sheet, and interpolating that adds nothing, so an untagged review reads exactly as before. `Off99(line)` tags a world event as behind the scenes and puts the tag in front of the line. It is for chronicle lines the owner could not have witnessed, probably in the later blocks. The name is unclear, and I'll keep it short and local rather than giving it a public name. I considered making these helpers on the class. Keeping them local means they capture `ev` without threading it through every caller.

Other changes land with this. Callers of `AddNpcPost` and `ApplyPropertyChanges` elsewhere take an extra argument, and `DayEvent` gains an `Involves` check. I should check whether the later blocks of this method should use that check for scene involvement.

Tests should cover several cases. A post by someone else that names the owner's @handle in its text appears under OTHERS POSTED ABOUT. A DM thread whose last message is on another day is left out. A member who left a group gets none of its lines. A whisper shows its recipients. With no evidence sheet, no tags appear. With an evidence sheet, the tags come before the trails. A day with nothing still yields the quiet-day line.